The amendment view picks the item template for a suggested time entry by hard-coded integer layout ids. These silently point at the wrong layouts, or at none, when resource ids are regenerated. The template choice should follow the named layouts for time entries without cost centers, with cost center, with cost center and sub-cost-center, and absences. It should stay correct across rebuilds.

Today AmendmentView sets amendmentNew.ItemTemplateId from raw numbers such as 2131492973 and 2131492976, depending on the ViewType of SuggestedTimeEntryVM. The generated Layout class carries comments saying those numbers match the TimeEntryOverview* constants. The numbers agree with the current hex values, but nothing ties the two together, so the next regeneration of the resource ids can break the mapping with no compiler error. The fix is to refer to Resource.Layout.TimeEntryOverviewTimeEntryItemView and its siblings by name in every switch branch, including the default branch, which keeps falling back to the plain time-entry layout.

Once the view uses the names, the cross-reference comments in the generated resource class serve no purpose. They would be overwritten on the next build anyway, so I drop them and leave the constant values unchanged. A test, or a manual check on a device, should confirm that each view type, with absence handled separately from the three cost-center variants, inflates the matching layout. It should also confirm that an unknown type still uses the default time-entry layout.